Several spots in the measure conversion code cast `this.value` to float before returning it, even though it appears to already have the needed type. The same kind of redundant cast appears in `Equals` overrides elsewhere. This noise should go, with no change in behavior, so the code is easier to read.

Inside the switch in this measure type, the `metricSystem` branches and the default case all return `this.value` wrapped in a `(float)` cast. For that cast to be redundant, `value` is probably declared as float and the property returns float, so the cast does nothing. Before I drop it I need to check the declarations of `value` and of the member's return type. If `value` were a double or decimal, removing the cast would break the build or change the result. The other return paths in the switch presumably do real unit conversions, and I leave them alone.

The same cleanup fits the `Equals` overrides in the classification and data types, where `(Type)obj.GetType()` casts a `Type` to `Type`. Those comparisons against `System.DBNull` keep their meaning. A test should confirm that the measure property returns the same values as before for metric and non-metric settings and for the default case. It should also confirm that `Equals` still returns false for null and DBNull.